In GetHeightPlane, the null check on the optional network parameter is written as a double negation, `!(network != null)`, inside the wormhole condition. This is hard to read and easy to misread. The check should be stated plainly while keeping exactly the same behaviour for wormhole and non-wormhole tiles.

Right now GetHeightPlane asks the network's realityLayer for a special height plane only when isWormhole is true and a network was passed. In every other case it uses null. That condition is written as `!isWormhole || !(network != null)`, which is just `!isWormhole || network == null` in a roundabout form. I want to use the plain form. Where network is a Unity object, both comparisons go through the same overloaded equality, so a destroyed object still counts as null in either form. The null-conditional operator would be the other option, but I am avoiding it because it skips Unity's null override.

The other edge cases also stay as they are. With a null network and isWormhole true, the plane is still null and we fall through to the normal path. With a valid network and isWormhole false, realityLayer is still never touched. A test should cover all three cases: a non-wormhole tile, a wormhole tile with no network, and a wormhole tile whose realityLayer returns a plane. The first two should give identical results, and the third should use the special plane's position.